The class-selection dialog in the Exam project, UserSelectData, is hard to read and maintain. Every method, including the constructor, Dispose and InitializeComponent, carries a NoInlining attribute that serves no documented purpose. Several locals have cryptic names like sn, drn, result0, p and cm. The Load handler also builds an LMVScrollBar that is never used. Please clean this up so the form reads like ordinary WinForms code and is easier to review. Nothing should change in behaviour: the tree contents, the checking rules, the scroll handling, the bind request and the dialog results must stay exactly as they are.

Right now every member of UserSelectData is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, Dispose, InitializeComponent, all the tree event handlers, the FormClosing handler, dg, dgID, GetClassID, CheckAllChildNodes, the Load handler and btnOK_Click. The attribute is the only reason System.Runtime.CompilerServices is imported. Nothing in these methods relies on stack-frame identity or reflection over the caller, and none is hot enough for inlining to matter. So the attribute is noise, and it also makes the designer-style methods look unusual. I will drop every occurrence along with the using directive. Removing it only gives the JIT its normal freedom, and none of this form's logic depends on which frame it runs in.

The local names are the other readability cost. In dg, sn is the query for rows whose parentId text equals WhereID, and drn is each row in it. I will call them childRows and row. In UserSelectData_Load, result0 holds the top-level group rows, the ones whose parentId renders as "1", so groupRows fits. In btnOK_Click, p is the parameter dictionary passed to OAuthFunc.GetApiResult for "UserClass/bind", and cm is the deserialized ShowMessage. I will name them parameters and reply. There is one specific reason to rename p: the LINQ lambdas elsewhere in this file use p as the range variable. Having a dictionary also called p in the same file is confusing even though the scopes never overlap. I am deliberately not renaming dg, dgID or GetClassID. They are public, and callers elsewhere in the project may use them, which I would need to check first, so renaming them is beyond a local tidy-up.

In the Load handler, the line that creates a new Controls.LMVScrollBar into lmvb is dead. That instance is never added to Controls, never configured and never referenced again. All the scroll logic goes through the designer field lmvScrollBar1. I still want to confirm the LMVScrollBar constructor has no side effects. Assuming it does not, deleting the line changes nothing except avoiding a stray control allocation on every load.

Everything else stays untouched. The success check still compares reply.Message against the exact server text "绑定成功！". The DialogResult is still set before Close, so FormClosing reports OK. The scroll-bar Maximum and ThumbHeight arithmetic stays as it is, and so does the AfterCheck skip for Action Unknown. The row filtering keeps its current behaviour, string comparison on parentId and duplicate rows giving duplicate nodes, because the doc comments describe it that way.

No other file should need to change. The renamed identifiers are all method-local, and the removed attribute does not change any signature. I should still search the solution for lmvb, in case some partial or designer code refers to it, though as a local it cannot be reached from outside the method anyway.

For testing, the goal is to pin down that behaviour is unchanged. Loading the form against a fixed userpermission/list payload should build the same tree: top-level nodes for rows with parentId "1", one level of children each, Tags holding the raw id, and the same scroll-bar Maximum. Confirming with one class checked should post the same classId and UserId keys. The dialog should close with OK only when the reply is the exact success message. Closing by any other path should still give No.